The print preview screen does not remember how the user last arranged it. Every time it opens, the layout goes back to the default and the zoom goes back to 100%, even if the user had switched layouts or picked another zoom, including fit-to-width. Users who print often have to set these up again each time. The preview's layout choice and zoom level should be saved with the existing printer settings and restored on the next open. Older settings files that lack these values must still load, with the layout at its default and the zoom at 100%.

The printer settings are one row kept in a DataTable named "MayInMacDinh". LoadPrinter starts from defaults (ClosePrint true, SoLanIn 1, SoLanInBanLe 1) and then reads each value only when tb.Columns.Contains reports that column. Any read error is swallowed, and whatever was read up to that point is returned. SaveAllPrinter builds the table column by column, fills one row from the PrinterSetting, writes the default file and then deletes the per-machine file. Nothing in that flow holds the preview's layout mode or zoom, so the preview has nothing to restore.

I plan to add two int properties to PrinterSetting, ReportLayoutMode and PreviewZoom, and handle them the same way ClosePrint is handled. On load, each one is read behind a Columns.Contains check using CoreCols.GetInt, with 0 as the fallback for layout and 100 for zoom. The object initializer also sets PreviewZoom to 100, so a file without the column, or a read that fails before reaching it, still gives 100 and not 0. On save, both become columns and row fields. I could have put them in a separate file or table, but that would mean a second load path and a second set of error handling. Staying in the same row means old files still work through the existing column checks.

The preview also needs small entry points it can call when the user changes the layout or zoom: SaveLayoutMode and SavePreviewZoom. Each loads the current settings, changes one field and calls SaveAllPrinter. This keeps every other field as it is, and it leaves only the default file, the same as a full save does. The zoom value -1 means fit to width, so I will write that down and not clamp it. Layout is a plain int whose meaning belongs to the preview's enum, so this file does not check its range. The preview form still has to call these methods and apply the values when it opens. I need to check that separately, including whether it treats -1 as fit-width.

Edge cases I see. A file saved before this change has no new columns, so it must load with layout 0 and zoom 100. A save made through the helpers must keep the printer names and copy counts. Saving -1 must read back as -1. Tests should save all settings and load them back to check that both fields round-trip, load a table that lacks the new columns to check the defaults, and call SavePreviewZoom to check that MayIn, SoLanIn and ClosePrint do not change.